When a cascading spin's opening step cascades, the flying sack win rolled for that spin is never paid. The step that ends the sequence pays a sack of zero. The sack generated at the start of the spin should be paid when the sequence ends, so players get what was rolled.

The method that builds the opening ResultSet rolls the sack through sackGenerator.GenerateSackWin and stores it in flyingSackWinAmountBeforeMult. A comment there already says the sack is paid only by the second calculate() call, on the step that ends the sequence. On a cascade refill, though, the code creates a fresh ResultSet and sets only its symbols via setActualAndVisualBySymbolTypes. The field is never copied across. Whenever the opening spin cascades, the terminating step therefore sees no sack amount and the player loses it.

The smallest fix is to carry lastResultSet.flyingSackWinAmountBeforeMult onto each refilled ResultSet. That keeps one roll per spin and gets the amount through any number of cascades. Rolling again on each refill would be wrong, because it could change the amount and would throw off spinsFromLastSack. The first pass still uses a sack amount of 0, so intermediate steps keep paying line wins only. The comment also needs updating to say the refill carries the sack over.

A test should force a cascade of exactly one step with a fixed sack amount. It should assert two results, that the last result's flyingSackWinAmount equals the rolled amount, and that the balance matches.